The result popup code, and similar popup scripts, are full of redundant casts. There are double `(Component)` casts around `_readynstartText` and its transform's parent when toggling the ready-and-start button's collider, and `(int)1` casts on integer literals in the server-response handlers. These make simple logic hard to read and review. We want them cleaned up to plain, idiomatic C# with identical behaviour.

In `PopupResult`, the collider of the ready/start button is disabled when a play starts and re-enabled later. Both places are written as `((Component)((Component)_readynstartText).transform.parent).collider.enabled`. `_readynstartText` is an NGUI widget, so it is already a Component and has `transform`. `transform.parent` is a Transform, which is also a Component and has `collider`. Neither cast changes which member is reached, so I can drop both and write `_readynstartText.transform.parent.collider.enabled`. The same applies to `in_result == (int)1` in `CommandDelegate_BestScoreReword` and the result-event handler. `in_result` is an int and `1` is already an int literal, so the comparison is unchanged without the cast. I'm keeping the code's shape and leaving the `.collider` shortcut in place. Replacing it with `GetComponent<Collider>()` or `NGUITools.FindInParents` would go beyond a readability pass.

The same noise appears in `PopupSimpleMessage`, around `_btnYes` and `_buttonYes`, and probably in other popup scripts, so I'll clean those in the same sweep. There is no runtime difference to test. The check is that the project still compiles. A quick manual play-through should confirm the ready/start button still becomes unclickable during play and clickable again afterwards, and that the best-score reward and result-event paths still trigger on a result of 1.